The reward-claim animation coroutine, LingquJiangli, is hard to read because its local names do not say what they hold. The array of flying reward objects has a placeholder-like name, and the random horizontal spawn coordinate is named as if it were a z value, although it is passed as the first, x, component of the spawn position. Anyone touching the animation has to decode these names first. The names should describe their contents: the flying objects, and an x coordinate that reads as x. Gameplay and visuals must stay exactly as they are.

LingquJiangli creates two local arrays of ten entries. One holds the spawned GameObjects, the other holds a target index per object. For each index it draws two random floats from the range between the local x positions of dian[0] and dian[1]. The first five entries are instantiated from jinbiyuzhi with target 0, and the rest from jingyanYuzhi with target 1. Each object is parented under fuwuti with worldPositionStays false. Every object then gets a DOMove toward mubiao[0] or mubiao[1] over 1.0 seconds. The coroutine waits one second, destroys all ten, and starts the ShuZiZengjiaTexiao counter.

The problem is naming only. The object array is called xxxs, which tells a reader nothing. The first random value is called beixuanz, but it goes into the x slot of the Vector2, next to beixuany in the y slot. A reader could easily think a z coordinate is being dropped or mixed up. I want to rename the array to something that says "flying objects," so feixingGobs, and rename beixuanz to beixuanx so the pair reads as x and y. I am not renaming mubiaodian or the serialized fields. Those are either already clear enough in context or probably wired up in the inspector, and renaming serialized fields could break scene references. Pure local renames carry no such risk.

Both names are locals inside this one method, so every use is in the method body. That covers the declaration, the two Instantiate calls, SetParent, the two DOMove calls, and the destroy loop with its Length bound. All of these must change together or it won't compile, and nothing outside the method can depend on them. The comment explaining that local arrays keep overlapping claims from destroying each other's items still applies unchanged, as do the comments on spawn coordinates and the one-second wait.

No behavior should change, so there is nothing new to test. A manual check is enough. Claim a reward and confirm that ten items still appear, five fly to each target, and all of them disappear after the flight. Trigger two claims in quick succession and confirm that each batch is cleaned up independently.